Each test class that builds entity views declares its own empty IDynamicFormModel stub, and new purchase bill tests (change bill, receive bill) would copy it yet again. The test project should share one form model stub so these tests stay short and consistent.

Right now the credit test file carries a private nested FormModel implementing IDynamicFormModel, only to check that lines of an archive opened on a form carry that model. The purchase order tests hold an identical private copy. The receive bill and change bill tests I am adding need the same thing, and the receive tests also need a way to build a referenced row with its key set. One internal helper in the test namespace can hold both: the form model class and a small Keyed factory. That is simpler than a shared base test class, which the nested type-reader classes that subclass the bills couldn't use anyway.

In this file I drop the nested class and the Kingdee.BOS.Core.DynamicForm using, which nothing else here probably needs, and reference EntityRows.FormModel instead. The assertion stays the same: CustArchivesDataObject built with the model exposes that same instance on EntityList[0].Model, and an archive built without one yields null.